The music types, including MusicFileItemInfo, no longer live under PCSuitLibary.MusicUtils. They are now under the DALMEVIA.PCSuit.Music namespace. The Google search parser still imports the old namespace and names the type by its old fully qualified path in the Search2 signature and in its song-handling code, so it no longer matches the rest of the music code. The parser should use the new namespace and keep its search behaviour the same, so that the project builds and the parsers and importers share one type.

The Google parser's Search2 overrides a base method that takes a ref List of MusicFileItemInfo, and it appends results across pages. In several places it writes the type out in full as PCSuitLibary.MusicUtils.MusicFileItemInfo: the parameter, the list that ParseSongIds returns, the loop variable, and the value that ParseSongItem returns. It also has a using directive for PCSuitLibary.MusicUtils. The music types are moving to DALMEVIA.PCSuit.Music, and the Soso parser, the importers and the delegates move with them. The override has to name the same type as its base, or it stops compiling.

The smallest fix is to swap the using directive and rewrite each fully qualified name to DALMEVIA.PCSuit.Music.MusicFileItemInfo. I could shorten those names to MusicFileItemInfo now that the namespace is imported. But the Soso parser keeps the full form, and matching it keeps the two parsers parallel and the edit mechanical. The full names also avoid any question of which type resolves if another MusicFileItemInfo is reachable in scope. Nothing about the logic changes. The control flow, the Error.nGETSEARCH return when no song ids come back, the trace calls, and the check for a null url or title all stay as they are.

Other files need the same rename, and some need more, such as the importer's renamed base class and override names. Those are separate work; here it is only the type reference. What tests should pin down is that the build succeeds and that a Google search still fills the caller's list the same way, appending on repeated calls. Any place outside this file that still refers to PCSuitLibary.MusicUtils still needs a look.